The loader sets Sorted to true on lists.Values and lists.Names when the lists are created, then sets it again partway through loading. The explanatory comment sits at the later assignment, after the RT1 file is already read. The repeats and the misplaced comment mislead readers about when sorting starts. I want it stated once, where it actually begins.

Right after creating the three TStringLists, the loader already sets lists.Values.Sorted and lists.Names.Sorted to true. Later it sets lists.Values.Sorted = true again after the RT1 block, and lists.Names.Sorted = true again after the RT2 block. The comment on the first of these says the list is kept sorted so lookups while reading RT1 and RT3 find entries. Placed after RT1, it suggests sorting starts only there, which is wrong. Both lists are sorted from creation, so the later assignments probably do nothing, since the property is already true.

I'll delete the two later assignments and move the comment up beside the original Sorted settings, reworded to say sorting is in place while the files load. I'm not turning sorting off and back on, because the lookups during loading depend on it staying on.

In another file, evenCount is computed and never read, so I'll drop it too. A test should confirm that loading gives the same Values and Names contents and lookup results as before.